The dungeon (Scene_Tan) tests do not play the stage as it ships. They lower the ship's and enemies' health, shorten the wave banners, spawn a fake coin, point the camera by hand, attach a skip button and fire the pause counter's last event themselves. So they pass even when the scene is wired wrongly. I want them to play the stage as it is. They should also cover what is untested today: gold dropped by enemies reaching the server and surviving a restart, an ad revive followed by a diamond revive, the equipped revive hangar, the special skill wearing off, and the back key pausing.

Today `Tan.Enter` takes a player health and an enemy health. After Scene_Tan loads it writes those into the player prefab's `NewPlayer.m_dwHealth` and into every wave's `NewEnemyInfo.m_dwHealth`, and it cuts the three banner times to 0.2f. Most tests then wait for `isShootBullet` themselves, while the touch test waits for `NewPlayer.Instance`. The clear test never sees a real drop: `PickCoin` builds a coin `ItemInfo` on the spot and triggers it against the ship. The touch test sets the camera to orthographic and looking down. The pause test sends `CountEnd` by hand, and the skip popup test adds its own `UIButton`. Every one of these hides a gap in how the scene table builds the stage.

The better place to fix this is the scene table, not more rigging in the tests. It should give the waves and bosses a coin prefab to drop (value 10), the ship a health of 3, and the camera its top-down view. It should give the skills an effect that destroys itself after 3 seconds, and give the pause counter three counting children whose last alpha tween calls `CountEnd` on the pause button. With that in place, `Enter` can shrink to logging in, pressing through to Start, and waiting for the ship. I am not keeping the health overrides as optional parameters. If they stayed, tests would keep reaching for them and the stage's real numbers would drift untested.

Ships and enemies now have real health, so one shot no longer ends them. `Crash` will fire up to 10 enemy hits with two frames between them and assert that the ship is gone. A new `Destroy` will find the wave's `NewEnemyInfo` and fire up to 60 hits the same way. `CollectCoins` will walk the coins lying in the field, trigger each against the ship, and stop after 10 so it cannot loop forever. The clear test then checks, for every wave, that the score rises, that at least one coin dropped, and that gold rises.

For the gold to count, it has to survive a restart. I will split `Game`'s constructor into a one-time setup of the data path and server, and a `Restart` that resets the engine and loads the title against the same server. The clear test can then restart, log in as a guest again, and compare `CashManager.GameCoin` with the value seen before. This replaces reading `getGoldCount` straight off the account.

The revive test should follow the real cost ladder. The first offer costs one diamond, so the ad button is enabled and the ad revives the ship with the diamonds still at 10. The second offer costs three diamonds, so there is no ad, and the diamond revive leaves 7. The third crash fails the stage with no offer left, and the test confirms the fail result by the ruby count of 7 saved on the account, with `PlayCount` still 0. A new test equips the Revival hangar through the account's `m_nCargo[11] = 2` and then restarts. It expects one heart bonus, a revive with no offer button, and a total bonus of 0 afterwards.

The rest should pin down the following. The skill test finds its item by `GetItemId`. It checks that the item is spent and the ship is shielded, and that the shield wears off within 5 seconds. The pause test waits up to 4 seconds for the counter to bring the time scale back to 1, and pauses again before going to the main menu. A new test presses Escape and expects the time scale at 0 and `isPause` set. Whether the scene table now wires the skip button on its own still needs a look before I drop the test's `AddComponent`.